The edge router's cell-occupancy bookkeeping is hard to follow. The per-cell occupancy type, its entries and the operations on them (detaching an entry, re-attaching it, adding a new one) carry short, meaningless names. These names appear in the router's selection data key, in the reroute loop that takes paths out and puts them back, and in the per-edge code that stores and releases entries. I want descriptive names throughout so the router can be read and maintained. Routing behaviour and results must stay exactly the same.

Today the router puts a mapper under SelectionDataKey that maps an object to a list of W3.oW3Z.j5oE entries. It adds that mapper before the path search and removes it in the finally block. During rerouting, each edge group's entry lists are moved into previousSelections and each entry gets O5o1. If the old paths have to be restored, each entry gets s5o3. The per-edge class keeps the same kind of list in storedEntries and calls the same two methods in RegisterPath and ReleaseStoredEntries. A fresh registration goes through GWYm on the object that Cell.GetAttachedData returns. None of these names says what it does. From the call sites, oW3Z is probably the occupancy record attached to a grid cell, and j5oE is one edge's registration in it. O5o1 probably takes the registration out and s5o3 probably puts it back.

I'll rename the type to CellOccupancy, its nested entry type to Registration, and the three methods to Remove, Insert and Add. I considered adding explanatory comments at each call site and leaving the names alone. That would spread the same explanation over several files, and it would still leave a generic signature like IMapper<object, List<W3.oW3Z.j5oE>> unreadable wherever it shows up. Renaming the type fixes every signature in one step. The W3 namespace stays as it is, because moving the type is a separate concern.

This is a pure rename, so nothing about control flow should move. The mapper is still added before the search and removed in finally. The remove-then-restore order in the reroute loop stays. ReleaseStoredEntries still clears the mapper slot after removing the entries. The generic type argument has to match exactly everywhere the key is used: AddData, GetData and Remove on the graph context, and both GetData calls in the per-edge class. A mismatch would most likely break the lookup or fail to compile rather than go quietly wrong, but I'll check each use. SelectionDataKey is initialised from W3.bXdP.WX7v, so that field's declared type has to change along with it. I still need to look at its declaration.

Other places have to follow. The cell class's attachedData field and its GetAttachedData/SetAttachedData signatures change type. The per-edge class's storedEntries field, the registration call and both loops change too. Any other callers of the old type or method names across the project need a search. I'll leave the unrelated names here, such as W3.oWPy, nWt1 and bXdP, for another pass.

For tests, routing output on existing graphs should be identical before and after the rename. The case most worth covering is a reroute where the new paths are rejected and the previous selections are restored. A test should check that cell occupancy after the restore matches what it was before the attempt. It should also cover the RegisterPath/ReleaseStoredEntries round-trip: released entries are re-inserted, and the mapper slot is filled in again.